The confirm handler in the rental/sharing/webfont dialog stores the task returned by ActionDelegateAsync in a variable named foundTask. Nothing is being found: the task is the pending dialog action, and its boolean result decides whether the window closes. The email parsing helper, GetValidEmailAddresses, also uses a throwaway lambda parameter named tmp right next to a lambda that names the same value shareEmail. These names mislead anyone reading or changing the dialog. The names should say what the values are, and the dialog's behaviour must stay exactly the same.

In the confirm path, a switch on Intent calls ActionDelegateAsync with arguments that depend on the intent: rental, add or remove sharing, trial, webfont auto-upgrade start or stop, and webfont or webfont upgrade. Each case stores the resulting Task<bool> in a local called foundTask. After the switch, the code awaits that task with ConfigureAwait(true). If the result is true it sets DialogResult to MvvmDialogResult.Ok. If it is false the dialog stays open, as the comment there explains. The name foundTask suggests a lookup result, but the value is the outcome of the user's chosen action. That makes the success check read oddly. I'll rename the local to actionTask, which matches ActionDelegateAsync and the comment about "the action". I'll use the same name in every case branch and in the await.

In GetValidEmailAddresses, the text is split on ',' and '\n'. Each piece is trimmed in a Select whose parameter is tmp, then filtered in a Where whose parameter is shareEmail through _emailAddressValidator.IsValid. Naming both lambda parameters shareEmail makes the chain read as one thing flowing through. Each lambda has its own scope, so reusing the name is legal and causes no shadowing problem. The method still returns null when no valid address remains, and the array otherwise.

I considered going further, for example folding the repeated ActionDelegateAsync calls together, since the two sharing cases pass identical arguments. I'm leaving that alone. The task is purely about naming, and merging branches would risk changing which arguments reach the delegate for each intent. This is a local-only rename with no change to types, signatures or control flow. The default branch of the switch, the ArgumentNullException guard, and the ConfigureAwait(true) context all stay as they are. No other file should need an edit, because both names are local to their methods.

No new tests are strictly required. Existing coverage should still pass unchanged, and it is worth confirming it pins down two things. First, a true result from the delegate sets DialogResult to Ok, and a false result leaves it unset. Second, email parsing trims entries, drops invalid ones, and returns null for input with no valid addresses. If those tests are missing, adding them protects this handler against future edits that go beyond naming.